The names of the GenericEntry.EntryType values no longer match what they mean or how they appear elsewhere. Entries shown with "personal_identity" and "private_favorite" icons and schema keys are called SocialSecurityInformation and PrivateStuff in code, and EntryUndefined repeats the enum name. The values should have names that match their schema keys and icons, and every place that uses them, including the icon and schema lookups, should keep working.

Right now this file maps entry types to icons and schema names to types through two dictionaries. The icon table sends SocialSecurityInformation to "record__personal_identity.png" and PrivateStuff to "record__private_favorite.png". The schema table sends "personal_identity" to SocialSecurityInformation and "private_favorite" to PrivateStuff. The mapping is right, but the names don't fit the keys. I'm renaming the enum members to PersonalIdentity, PrivateFavorite and Undefined to match those keys. I'm not adding aliases or leaving the old members as obsolete, because that would keep two names for each type.

Because the enum is renamed, every reference has to change at once, or the build fails. In this file that means both dictionaries. In GetEntriesFiltered it means the default parameter and the check against EntryUndefined. The comment there still says EntryUndefined, which is worth updating. Since I'm touching these files anyway, I'm also dropping using directives that are probably unused: Model.Search here, Cloud and Encryption.Keychain in other files. The build will confirm they aren't needed. I still need to check whether the enum is ever persisted by name, for example through ToString or Enum.Parse. If it is, renaming would break existing wallets. A test should check that each schema name still resolves to the same type and icon, and that filtering with Undefined still returns all entries.